In the mouse-popping round, tapping a mouse before the start tap already plays the tap sound and pops that mouse. Those pops count even though the clock has not started, so a player can clear mice for free. Taps before the start tap should do nothing. The sibling mini-games are getting the same guard. Two other problems need fixing too. Replaying the round can leave the start prompt blinking oddly. A close made just before the 5-second end can unlock input on the score view. The round should only score taps made while it is actually running.

Each of the 27 mouse handlers, Action_Mouse1_TouchDown through Action_Mouse27_TouchDown, pops one fixed entry of Mouses: handler N uses Mouses[N-1]. It plays RattyTap when Home_script.SoundCount is on, then hides the object so the same mouse cannot be tapped twice. The colliders are switched off at 5 s to end the round. Nothing in these handlers checks onceReady, which is the flag the start tap sets. The reset path turns every mouse collider back on, so between a reset and the start tap every mouse can already be popped and counted. That is the core bug. The round's limits only work at the end, not at the beginning.

I will put an early return on !onceReady at the top of every handler, before the sound plays, so a premature tap is fully silent. Another option is to keep the colliders off until the start tap and turn them on there. But reset already enables them, and that ordering probably matters for other parts of the flow. A guard in each handler is easier to reason about, and it matches what the other game scripts are getting. Merging the 27 near-identical handlers into one indexed handler would be nicer, but the scene's event bindings point at each name, so I am leaving that alone.

The reset path restarts the blink loop with StartCoroutine("Blinker"), relying on onceReady having been set back to false. If reset runs while an earlier Blinker is still looping, for example a replay before the player ever tapped start, a second copy starts alongside it. The prompt would then toggle twice per step or out of phase. Stopping the coroutine by name right before starting it keeps exactly one loop alive. If no Blinker is running, the StopCoroutine call does nothing, so it is harmless.

The third fix is in the function that sets InputDisable to true and schedules levelcompletesounds after 0.5 s. According to the comment I am adding, a close action just before 5 s leaves a delayed stopboard call pending. When it fires, it would clear the lock that was just set, so the score view would accept input again. Cancelling any pending stopboard invoke right after setting InputDisable prevents that. I should check the close path once more to confirm stopboard is only ever scheduled with Invoke. If it is, CancelInvoke on that name covers every case.

Edge cases matter here. A tap in the same frame as the start tap depends on event order, and either result is fine as long as it is counted at most once. Taps after 5 s are still blocked by the disabled colliders, exactly as before. I am also updating the summary comment above the handlers so it says that taps before the start tap do nothing.

A test should check four things. First, after a reset and before the start tap, tapping any mouse leaves it visible, plays no sound and changes no count. Second, after the start tap, each handler still pops its own Mouses[N-1] and ignores a second tap. Third, resetting twice before starting leaves a single Blinker running. Fourth, triggering the close path just before 5 s and then reaching level complete leaves InputDisable true once the cancelled stopboard would have fired.